The two in-game pause menus, OyuniciMenu and PauseMenu, go through the same flow in their tests: open, resume, pause again, restart, pause, and quit to the main menu. The tests write that flow out twice and do not check it the same way. The PauseMenu test clicks Pause a second time but never checks that the panel reopens or that time and audio stop again before it restarts. I want one shared description of this flow that both menus go through with their own button and panel names, so both get the same checks.

Right now `OyunIciMenuDuraklatirVeDevamEttirir` opens DuraklatmaMenusu with the button and checks time and volume at zero. It then resumes with DevamEt and opens the menu again with the `anamenu` axis, where time should be 0.001 and volume 0. From that axis-opened menu it restarts, expects "Sahne: map1" and a volume of 1, then pauses with the button and leaves through AnaMenu. The PauseMenu test opens PauseCanvasi with escape and resumes with Devamett. After that it clicks Pause and YenidenBaslat back to back, and clicks Pause and Cikis back to back, with no check after either Pause click. So the two tests cover the same behaviour unevenly, and any fix to one can easily miss the other.

I'll add a private helper that takes the menu object, the panel, and the resume, pause and exit button names. The helper resumes and checks that the panel is closed and time and sound are at 1,1. It pauses with the button and checks that the panel is open at 0,0. Then it restarts and checks the scene output and the volume, and finally pauses and exits, checking that `motor.sahneAdi` is "anamenu" and that time and sound are back to 1,1. Each test keeps its own way of opening the menu first: escape for PauseMenu, and the axis for OyuniciMenu, still with its 0.001 time-scale check. That value differs from the button path, so it can't go in the shared part. A data-driven theory is another option, but the opening steps and their expected states differ, so a plain helper that both tests call fits better.

This moves the OyuniciMenu test around a little. It now opens first through the axis, resumes from there, and restarts from a menu opened with the button instead of from the axis-opened one. The axis path and the button path are both still used, just in a different order. The PauseMenu test gains the open-panel and 0,0 checks after its second Pause click, which it never had.

The engine's 0.02-second frame step is also being given a name in `Motor` and used in both `Kare` and the `wait` command. That shouldn't change these tests. The tests should pin down that every pause menu closes and restores time and sound on resume, reopens and freezes on pause, restarts into map1 with full volume, and exits to "anamenu" with time and sound restored.